When batch-creating receipts, a row with a zero or negative total shows an error, but receipts from the rows above it still get saved and a print can follow. Instead, a zero total should stop the batch so that nothing is saved.

Right now the loop over dgvMain reads each row into ReceiptMain. When ReceiptMain.Total is zero or less it shows the "合计金额不能小于或等于 0" error and then breaks. A break only leaves the loop, so the block after it still saves whatever earlier rows already added to strSQL. The user sees an error, yet part of the batch is written anyway. On top of that, ALLHelper.IsSaveSuccess can still hold true from an earlier save, so a print could go ahead. Swapping break for continue would make things worse, because it would save even more rows.

My fix is to return from the method at that point and set ALLHelper.IsSaveSuccess to false first. That way the save block never runs, and no stale flag lets printing start. Other callers of IsSaveSuccess are probably fine with this, but they need a look. A test should fill a first row with a positive total and a second row with zero, press btnAdd, and check two things: the error message appears, and tb_ReceiptMain contains no rows.